The TPS code that fits a transformation between measured points and control points calls the position estimator through a set of method names that differ from those used elsewhere. The monitor code, for example, uses other names for the same reset, add-pair, solve and read-result steps. Because of these mixed and partly non-English names, it is hard to see that every caller runs the same sequence, and easy to call the wrong thing. I want this caller moved onto the shared method names, with the fitted parameters, residuals and fallback behaviour left exactly as they are.

Today this routine builds two PositionEstimator instances and resets each with Reset. It feeds both the same measured/control point pairs through AddPoints, in swapped order. The forward estimator maps measured positions onto control positions, and the other gives the inverse. The forward fit is solved with CalculaUmaEstacaoLivre. The code continues only if that returns 0. In that case, RotatePoints overwrites each fb.PointPos in place, and residuals are taken against fb.PointAux1. DoRotationGetResults then writes the parameters into FromPoint, ToPoint and Tolerance. The inverse fit is solved the same way. Only on success does it overwrite refPlaneDestPointOne, firstPoint and lastAngle. On failure those keep the values loaded earlier, and the overall result does not depend on it.

There is no bug in the behaviour. The issue is the vocabulary. The monitor caller reaches four of the same operations through ResetData, SetEquation, C02XYZ and D03XYZ. This file uses Reset, AddPoints, CalculaUmaEstacaoLivre, RotatePoints and DoRotationGetResults. Those are two naming schemes for one estimator, and one of them is in Portuguese. The estimator is being brought to a single surface: Init2 to initialise, AddObservation, Solve, GetTransform, and ApplyTransform for applying the fitted transform to a point. Every caller, this one included, has to switch to it. Init2 is an unclear name. Before I rely on it, I need to confirm that it clears state the way Reset does here, because both estimators start empty and pairs are only added inside the loop.

I could keep the old names as thin aliases on the estimator and leave this file alone. I prefer to update the call site. Aliases would keep the two vocabularies alive, and the point of the work is that reading any caller shows the same sequence. Each replacement is one-for-one and keeps argument order and out/ref parameters unchanged, so there should be no change in behaviour.

The edge cases are the ones the current code already handles, and I must not disturb them. Observation indices still come from i plus the ResourceIds offsets, with different offsets for the two estimators. The solve flags still come from ResourceIds.GetInt(288457) and (288481) compared against 0. Success is still a return value of 0. signsYESCResultCode is still reused as the out code for both solves. The in-place overwrite of PointPos before computing residuals has to stay, because the residuals below it are defined as transformed position minus control position. Pairs are only added when st13Point is obtained, so a fit with too few pairs simply fails to solve, as it does now.

Other callers need the same treatment. These include the monitor code that uses C02XYZ and D03XYZ, and the place that applies stored inverse free-station parameters, which moves to ApplyTransform. The PositionEstimator class itself also has to expose the unified names. I still need to search the project for any other use of the old names so nothing is left calling a method that no longer exists.

A test should use a fixed set of measured/control pairs and check several things. The forward parameters written to FromPoint, ToPoint and Tolerance should match what the routine produced before. The per-point residuals should be unchanged. The inverse parameters should land in refPlaneDestPointOne, firstPoint and lastAngle. A case where the inverse solve fails should confirm those three keep their preloaded values while the routine still succeeds.